The User constructors in Brarovo.Data take the localized name as Brarovo.Common.Localization.LocalizableValue. That type is being moved into the Brarovo.Data namespace. Until the constructor signatures follow it, callers that pass the relocated type cannot construct a User, and the project does not build.

Both User overloads name the fully qualified type Brarovo.Common.Localization.LocalizableValue for the name parameter and pass it straight on to base(id, name). One overload takes mainRole, pin, authCard and ediSystem. The other sets only ediSystem and, per its summary, leaves MainRole, Pin and AuthCard null. The type now lives in Brarovo.Data, so I change only the parameter type to Brarovo.Data.LocalizableValue in both overloads. The bodies and assignments stay as they are.

I keep the full qualification rather than relying on a using directive. The file still imports Brarovo.Common.Localization, so a bare name could become ambiguous if a LocalizableValue remains visible there. The base class constructor probably needs the same type change, and that still needs a look. So do its other callers, and the now-unused imports, some of which are being trimmed in a sibling file. A test should build a User through each overload and confirm that the name arrives unchanged.